The job-by-job tests for the dealer system's PelvaDex jobs cover only branch setup and the vendor-tools permission check. Jobs 1, 3, 4, 5, 6, 7 and 9 have no tests. These are staff records with audit, payroll export, the report generator, customer quick-merge, label printer settings, web service keys, and the billing customer and project lists. A change to the server requests or screens behind them can go unnoticed. Each job needs a test that opens it from the menu, drives it as a user would, and checks both the server calls and what the screen shows.

Right now the test class keeps its own Drive wrapper around DmsPurchaseOrderTests.Drive. The wrapper posts each step to the form with BeginInvoke and returns True at once. So the shared driver always treats a step as finished, even when the step only ran later on the message loop. That is fine for the two tests that just close the form or record which form opened. It does not work for jobs where I have to wait for a grid to fill from the server before acting. A step that is only posted can never tell the driver "not yet".

Most of the new jobs need that waiting. Payroll export, the report generator run, the duplicate-customer list and both billing grids all fill through WIN.REPORT.POPULATE. I have to return False until DataRowCount is above zero, then read a cell. So I drop the local wrapper and call DmsPurchaseOrderTests.Drive directly everywhere, including in the existing Job2 and Job8 tests, so that a step's return value counts. Keeping the wrapper only for some tests would leave two styles of driving in one class for no gain. Job2 now also answers WIN.WORKS.GET.JOBTYPES. Running its step synchronously probably means the branch setup form asks for job types while the test is still going, and that call needs a reply.

Every grid goes through the same populate program, so a reply table keyed only by program name cannot tell the grids apart. I'll add a small Answer function. It keys a call by its program, or for WIN.REPORT.POPULATE by the first þ-separated field of the data, and returns Nothing for anything it does not know. Alongside it go small helpers: Dms, which reaches a form's clsDmsData; Click, which calls PerformClick on a named button or bar item through DmsPurchaseOrderTests.Member; and Grid, which casts a member to DmsReport. These keep each step short. I still need to confirm that Member and Report on DmsPurchaseOrderTests are reachable from this class.

Several edge cases shape the steps. Payroll export opens as an MDI child, so I find it through f.MdiChildren rather than waiting for a new top-level form. The report generator goes through three forms. I switch on the form's type name plus the step number, and open the saved report by invoking the protected OnDoubleClick on the list view inside tbReportList. Quick merge produces message boxes, so the step waits until messages.Count is at least 3 and then checks the third message. Billing pages from the customer grid to the projects form, and each form reads its first row only on step 0.

Each test should pin down the exact request the job sends and the value the user sees:
- Job1: the audit call carries "7þ7", and the staff record written back contains "ANNA JONES".
- Job3: the payroll request is "WIN.ATTENDANCE.PAYROLL.EXPORTþ21000þ21006þ1", and the grid shows "37.5".
- Job4: the run request is "WIN.REPGEN.REPORT.RUNþRG1þ1þ7", the REPORTS record RG1 is stored with its title, and the grid shows "SMITH".
- Job5: the merge sends "C100þ7", and the message starts with the merged text.
- Job6: WIN.BARCODE.PARAMS is called with "1".
- Job7: the listed key row reads "Dealer site|01/02/2026|na|Vrm, Parts|AB".
- Job9: the two populate calls come in order, and the grids show "North Motors" and then "Go live".

Staff, report and REPORTS data sit in local records, so I seed them through the Stored helper or read them back through it. That way the tests check real writes rather than only server traffic.